The shared kick-off logic in CommonReserve decides how to notify the receiver after the ball is hit by checking whether the current state is the goal-kick reserve singleton. This makes the base class depend on one specific subclass and its CenterBack receiver. The goal is for each reserve state to handle its own receiver notification. Corner-style states keep sending the receive-ball message, goal kicks keep switching the center back into its run-to-receive state, and nothing in behaviour changes.

Right now, CommonReserve picks the receiver with GetNearestAIPlayer, hits the ball at the pass speed, and calls SetReceiver. It then tests `this == CommonGameGoalReserve.GetInstance()`. If that is true, it casts the receiver to CenterBack and changes his FSM to GameGoalRunToReceiveBall. Otherwise it dispatches Msg_GameCorenerReceiveBall. After either branch it sends Msg_HasKickedOff to the pitch entity. The base class comparing itself against a subclass singleton is the smell I want to remove, and a virtual hook is the natural fix. The base version sends the message. The goal-kick subclass overrides it to do the FSM change, and the PlayerCollider comment moves there with it. I could instead pass a flag or a delegate into the base constructor, but an override matches how these singleton states are already built as subclasses.

Call order has to stay the same: the notify step still runs after SetReceiver and before Msg_HasKickedOff. The CenterBack cast only ever runs in the goal-kick override, just as it did before. Whether the nearest AI player there is always a CenterBack still needs a look, because nothing about that changes here. A test should cover two cases. A corner reserve should send Msg_GameCorenerReceiveBall to the receiver. A goal-kick reserve should put the receiver into GameGoalRunToReceiveBall. In both cases Msg_HasKickedOff should still go out.